In TowerSelectorIcon's Start method, the local that holds the TowerSelector found under the same parent is called componentInChildren. The name only says how the object was found, not what it is, so the setup code is harder to read than it should be. It should get a clear, descriptive name. Behaviour must not change.

Start fetches a TowerSelector with transform.parent.GetComponentInChildren and stores it in a local called componentInChildren. It then reads descriptorPrefab from that local three times: for the Image sprite (UIIcon), for the towerDescriptorPrefab field, and for the price text of the child tagged PriceText. The name describes the lookup call rather than the object, so I'm renaming it to towerSelector. That matches its type and how the rest of the project is being cleaned up: vague locals like fla, escObj and am/am2 are getting descriptive names elsewhere.

This is a pure rename inside one method, so I'm not touching anything else. In particular I'm not caching descriptorPrefab in its own local and not adding null checks. If no TowerSelector is found, or there is no PriceText child, Start still throws as it does now. No other file refers to a local variable, so nothing else needs updating. There is no new behaviour for a test to pin down; compiling the project and checking that the icon still shows the sprite and price is enough.